The XML doc comments on the device service factory (and on similar classes around it) are a mix of Portuguese and English. Some of them only restate what the member names already say, and they need upkeep whenever behaviour shifts. We want these classes free of those comments so the code reads uniformly and nothing drifts out of date. Behaviour must stay exactly the same.

DeviceEFIServiceFactory has several `///` comments. A class summary says it connects to the module when it reaches the USB or on ConnectUsbPortDevice, and raises ServiceAvailable and ServiceUnavailable. Others sit on DeviceEFIService, on ConnectUsbPortDevice's return value, and on GetBluetoothClient with its `novo` parameter and PlatformNotSupportedException. These are the same kind of comments being stripped from the connection, stream and wizard classes, some in Portuguese and some in English. I am deleting the comment blocks only. Signatures, the `sync` lock, the Task.Run around Conectar and the Bluetooth client logic stay as they are.

One comment that carries something the signature does not is the note that GetBluetoothClient can throw PlatformNotSupportedException when the machine has no Bluetooth. Callers probably already handle that, but I'll check them rather than rely on the comment. The class is internal, so dropping docs on its public members should not raise missing-doc warnings. Still, I'll confirm the build's documentation and warnings-as-errors settings so the build stays clean. There is no behaviour to test. A successful build and the existing tests, if any, passing unchanged are enough.